In VictoryGUI, several locals have names that say nothing about what they hold. The result of the base `show` call is called `flag`. The condition that decides whether the smith messages appear is also called `flag`. The rounded reward value reused for gold, gems and XP in `RefreshStat` is called `num`. Anyone reading or changing this screen has to trace each expression back to learn what it means. Rename these locals so each name states its purpose. Behaviour must stay exactly the same: same visibility, same fake stat values, same text.

Three spots in VictoryGUI use generic local names. `show` stores the return value of `base.show(onHide)` in `flag`, calls `ValidateGUI` only when it is true, and returns it. That value means the panel was actually shown. In the victory setup, a second `flag` combines two checks. The first is either `GameControl.CurrentLevel.PostTutorial != 2` or `TinyData.IsTutorialCompleted(2)`. The second is `TinyData.HasNewContent`. The result drives `SetActive` on every entry of `SmithMessage`, so it answers one question: is there new smith content worth announcing? In `RefreshStat`, `num` holds the rounded reward amount, which is `reward.Gold`, `reward.Premium` or `reward.XP` times `f`. The same variable is reused three times. Each time it feeds a negative fake stat on `MenuStatGUI`, minus the matching `additionalReward` field when that reward is not null, and also the matching text label.

I plan to rename them `shown`, `hasNewSmithContent` and `amount`. In `RefreshStat` I could split `num` into three locals: one for gold, one for premium, one for XP. That would be a little clearer. But the premium assignment only happens inside the `allowGem` branch. Splitting would change how the method is laid out around that branch, and I want this to be a rename with no structural change. A single `amount` fits, because each use is "the amount for the stat being processed right now." I am also leaving the expressions as they are: the tutorial check, the null checks on `additionalReward`, and the rounding with `Mathf.RoundToInt`.

The main risk is edge cases where a rename could change meaning. There are none if every occurrence inside each scope gets renamed. The two `flag` locals live in different methods, so renaming them to different names causes no collision. I still need to check that `shown`, `hasNewSmithContent` and `amount` do not shadow a field or another local in those methods. The victory setup already has a loop over `k` and other locals nearby, so that method deserves a careful check. The variables are method-local, so no other file is affected.

To confirm nothing moved, a test or manual check should cover a few things. Winning a level should still show the smith messages in the same situations as before: when the level is not post-tutorial 2 or that tutorial is done, and new content exists. The gold, gem and XP texts and the fake stat offsets should match what the screen produced before for the same reward, factor and additional reward. This should hold both with `allowGem` true and with it false. Finally, `ValidateGUI` should still run only when the base show succeeds.